When a Gnosia skill or Ability5 resolves, the journal entry is registered with its kind value cast to int. Other journal call sites are moving to byte, so these two calls are the odd ones out. The journal kind should be passed in one consistent width everywhere, so every entry records the intended kind and the project builds cleanly.

Two places call Data.gd.RegNissiData with the kind argument written as (int)GameData.actionData.Xtype.NissiJinroSk: the handler near the top of the class and Ability5. The other arguments are already explicit: (ushort) for the scenario id, (byte) for the action id, a byte that packs p_yaku in the high nibble and mainP in the low nibble, 255, and a byte for the last actor. Another file is changing its Yakusyo calls from (ushort) to (byte) for the same argument. That points to the kind slot of RegNissiData probably being a byte. I still need to check its signature and any overloads, because a wider cast there either leans on an implicit constant conversion or may bind to a different overload. I will cast to byte at both sites and leave the rest of each call untouched. I am not widening the parameter instead, because the journal record appears to be byte-packed throughout.

The one edge case is range. The cast only holds if NissiJinroSk's numeric value fits in a byte; otherwise, as a constant, it fails to compile. I should confirm the enum's value. A test should fire the Gnosia skill path and Ability5, then check that the stored entry's kind equals NissiJinroSk and that the packed role/index byte is unchanged. For role 2 and index 5 that byte is 0x25.